Opening the explication tab in the accounts form crashes when no document exists for that tab. This happens on both the confirmation path and its sibling path. When nothing is found, opening should simply do nothing, so users never hit an exception for a normal empty case.

Right now both handlers call DocumentService.FindDocuments with _explicationFormDataGuid and the explication tab guid. They then pass documents.Items[0].Id straight to _explicationDependency.Open. The comments even admit it: the first one says an empty result would throw, and the second assumes at least one document exists in the group. An empty Items collection makes the indexer throw, so a form with no explication document crashes instead of quietly doing nothing.

I'll put an emptiness check in front of each Open call and return early when Items has nothing, using Any() from System.Linq. I'll also update both comments so they describe the new behaviour. Returning silently matches the existing early-return guard each handler already has above. A message box would be the other choice, but it would change the UI contract. A test should cover both handlers: an empty FindDocuments result means Open is never called and nothing throws, and a non-empty result still opens the first document's Id.